The XML mapping methods in the template code build their return object in a local variable called `rptT`, even when the object is a `ConditionGroup`, a `ConditionComputings`, a `Field` or a bookmark type. The name is unclear and looks copied from one method to the next, so each method is harder to read. The local in each of these `MappingFromNode`-style methods should get one plain, consistent name that says it is the object being returned. Behaviour must not change. This is only a readability cleanup.

Every mapping method here has the same shape. If `node` is not null, it creates a new instance, fills it inside a try block from child nodes, inner text or attributes read through `Common.GetNodeAttributes`, returns null from a bare catch, and otherwise returns the instance. In this file, `ConditionGroup` collects `ConditionAtt` children and a `name` attribute. `ConditionComputings` collects `ConditionComputing` children plus the `operator` and `onlyShowComputing` attributes. In every one of these methods the instance is held in `rptT`, a name whose meaning is unclear and that does not match the type in most of them.

I will rename the local to `result` in each method. A name based on the type, such as `group` or `computings`, would be more specific, but it would differ from method to method. `result` reads the same everywhere and says exactly what the variable is for. I am not touching the null guard, the catch-all returning null, the `Convert.ToBoolean` parsing or the `val` temporaries, even where they could be tidier. Keeping this purely a rename keeps it easy to review.

The same rename goes into the sibling mapping classes in the same namespace: `BookmarkWordTable`, `BookmarkDatasource`, `Field`, `ConditionBookmark`, and probably others that use the `rptT` pattern. Those still need a search to catch them all. Since it is a local rename, the only risk is missing an occurrence, which would fail to compile. Existing tests of the mapping output, if there are any, should pass unchanged. A test that maps a sample node and checks `Name`, `OperatorString`, `OnlyShowComputing` and the child collections would confirm that the output is the same.